After logging in, party-group invitations that arrive right away can be silently dropped. This seems to happen when the device clock runs ahead of the server's time. Clearing the group state should stop filtering invitations by arrival time, so players see every invitation sent from then on.

Right now `Clear` sets `BeInviteTimeLimit` to `Singleton<TimeSvc>.Instance.Now()`, and invitations arriving before that moment are dropped. The comment says only that `Clear` sets the limit to the current time. If login runs `Clear` before the server's time is known, `Now()` probably falls back to the device clock, and when that clock runs ahead of the server, the limit lands in the server's future. Invitations timestamped by the server then look older than the limit and are discarded until the server's time catches up.

Recomputing the limit after time sync would depend on ordering in the login flow that I don't control from this class. Instead, `Clear` should set `BeInviteTimeLimit` to `DateTime.MinValue`, which lifts the limit entirely and matches the stated intent that invitations show again after a clear. I'll update the doc comment to explain the clock skew. The code that sets the limit to a real time (probably when the player declines or blocks invitations) and the code that compares against it still need a look, to confirm the comparison works with `MinValue`. A test should call `Clear` while the local clock is ahead of the server and check that an invitation carrying the server's timestamp is still delivered.